The dashboard pie chart is painted straight onto the picture box's screen surface. It disappears as soon as the box repaints, and a test has no way to read it. The pie should stay visible through repaints, and a test should be able to inspect its pixels.

Right now draw1 in dashboarddrawing1 gets its Graphics from picturebox1.CreateGraphics(). Anything drawn that way lives only until the control repaints itself. It is never stored anywhere, so the box's Image stays empty. A covered or resized window therefore loses the pie, and the dashboard test has nothing to sample. I could hook the Paint event and redraw each time, but that spreads the drawing across two places. The simpler fix is to render into a Bitmap of the box's size and assign it as the Image, which the PictureBox then repaints by itself. Because draw1 may be called repeatedly with the same grid, I also build a key from each row's name and column 3 value. If the box already has an Image and its Tag matches that key, I return without replacing the Image.

The test should pin down where and how the pie is drawn, not just that an Image exists. With Grocery first at 60%, the first slice (Orange) starts at three o'clock and runs clockwise. A point below and to the right of centre, such as (135,135), should therefore read Orange. Whether that point falls inside the slice depends on the pie's bounds, which I still need to confirm against the drawing code.